In four-player splitscreen, the HUDs of players 3 and 4 span the full screen height instead of sitting in the top half where their cameras are. Their HUD elements end up in the wrong place. Each player's HUD should line up with that player's own viewport.

In PlayerUI, the branch for index 2 and the final else branch set anchorMin with a y of 0 and anchorMax with a y of 1. So those HUD rects stretch from the bottom of the screen to the top. The cameras for these players take only the top half, which means anything anchored low in the HUD ends up in the other players' viewports. The fix is to raise anchorMin.y to 0.5 in all three cases: the three-player centred slot (x from 0.25 to 0.75), the left slot, and the right slot. The x anchors and anchorMax stay as they are, and I leave the branches for the other indices alone.

A test should start a four-player match and read the world corners of mpuiParent[2] and [3]. It should check that each spans the top half of the screen, from 360 to 720 on the y axis.